When the song database file exists but cannot be decrypted, LoadSafe currently reports success and writes the open database over it, so a user's damaged or foreign file is destroyed without warning. The wanted behavior is that such a file is left untouched and the failure is reported with its error.

Today LoadSafe has a bare catch that sends every failure not handled by the earlier catch to SaveFile(out error). A missing file and a file that exists but throws while loading (here a cryptographic error) both end the same way: the in-memory database, "Untitled 1", is saved over the file, a Save event fires, and true is returned. Saving is only right when there is no file at all. So I narrow that branch to FileNotFoundException, and add a general catch that puts e.Message into error and returns false, leaving the file alone. I keep the existing earlier return-false path as it is. The example caller currently ignores the result of LoadSafe. It has to throw on failure now, or a bad file would go unnoticed.

The test should write junk to the file, clear the events, and then check four things. LoadSafe must return false and the error must be "cryptographic error". No events may fire, and the file must still read "not a song database". The old test checked the overwrite, so I rename it to match.